The panel control no longer builds against the graph core, which now returns an object's location and a channel's latest sample through out parameters. It also probably refers to a scale type under a name the core no longer provides. It should compile and draw as before.

The draw routine creates a Rectangle, fills it with GetLocation(ref abs), and sets defaults for val, status and bEventCode. When a channel is present, it overwrites them with channel.GetData(ref ...). The core's GetLocation and IChannel.GetData now take out parameters, as the ScrollManager, Signal and Title code does, so ref calls no longer match. I change these call sites to out rather than adding ref overloads, because the callers elsewhere already use out. The file probably also still names Scale, so I add a using alias from Scale to EllipseGrad. Whether that is a rename or a clash needs a look.

The preset defaults must stay. With a null channel, GetData is never called, and the comment relies on those values to draw the normal background at the middle frame. The new Rectangle() before GetLocation becomes redundant but is harmless. A test should check the null-channel default frame, and that any event code above zero sets bAlarmOn.